Reports built on a view's data source show the wrong values. Each column returns the whole row object instead of its own field, so every report column shows the same thing. Each column should return its own field of the row, so reports display correct data.

Today the property descriptor provider builds one ReportsDataSourcePropertyDescriptor per ViewProperty, named by its DisplayName. The descriptor's GetValue just returns the component it is given. Rows are object[] arrays, so every column yields the entire array rather than its own cell. The descriptor knows only its name and has nothing that ties it to a position in the row. I'll pass the column's position into the constructor and index into the object[] in GetValue. I'll use result.Count as that position and not the loop counter. Properties that fail in design mode are skipped by the catch, and I believe the row's fields line up with the columns that were actually added, though that still needs a look.

I'll update the class summary to match. The new test builds a ViewPropertiesCollection with two properties, "Code" and "Name". It creates a provider, adds a row, and checks that each named column from GetItemProperties returns its own element. That pins down both that the columns are distinct and that they are ordered correctly.